The profile test checks saved-login state by reading the `userData/login` file straight from disk, which ties it to the storage layout instead of what the user sees. It should check the visible behaviour: with no saved login, the enter screen hides its last-login button.

Right now the test sets `SELSALIO_DATA`, registers the profile prefab, logs on as owner1 and opens the profile. It then checks the nickname "Owner2" and the sound and game-option toggles. At the end it reads `userData/login` under the data directory and expects an empty string. That last check depends on the file's name, its location and its exact contents. It does not tell me whether the app acts correctly on startup. Once that assertion goes, `System.IO` is no longer needed here.

What I want to pin down is the start screen. Before logging on, I wait until the navigator's `LastSceneInStack()` is an `LGSEnter`, then assert that its `lastButton` game object is inactive. That checks the same "nothing remembered" condition through the UI. I place it before `App.logon` so it sees the state before any login happens. The nickname wait and the toggle checks after logon stay as they are.

The avatar test waits for `App.top is LGSProfile` plus an avatar image. I tighten that wait so it also requires `nickInput` to read "Face", meaning the profile data has loaded before the test touches the view. That needs `UnityEngine.UI` imported there.